While a gamepad is in use, the button-hint icons on the menu's controls page disappear as soon as that page opens. They come back only through some separate toggle. Players on a controller need those hints to see which buttons do what, so the hints should stay visible on the controls page.

In OnEnable, once PlayerActions.Instance.InputCameFromGamePad is true and a menuController exists, a hint that is not the right-bumper rune hint (isRightBumberForRunes == false) deactivates itself when controlsPanel is active. The comment there says only ChangeActive turns it back on. So a controller player who opens the controls page gets the hints hidden, and they depend on some other path to reappear. The settings-panel branch for the rune hint already sets itself active and returns, so the fix is to make the controls-panel branch do the same: SetActive(true) and return, with the comment updated.

I'm keeping the early return and the isRightBumberForRunes split exactly as they are. That way the rune hint's behaviour on the controls page is unchanged. ChangeActive probably still toggles these hints elsewhere, and I should check that it doesn't hide them again right after. A test should open the controls panel with gamepad input and confirm that non-rune hints are active.